The updater code that talks to the device over MIN is full of bare numbers. Frames go to task IDs 3, 5 and 1, and replies are checked against status bytes 0, 4 and 5. The NOR file index comes from subtracting 4 from the header destination, and RTX image types are compared with 0 and 1. A reader can't tell which task or status each number means, and a protocol renumbering would mean hunting for literals. The code should name these values, and what goes on the wire and how replies are handled must stay exactly the same.

The external flash file updater sends every request with `MIN.min_send_frame(ref min.Ctx, 3, ...)`. That covers the CRC query, erase, chunk writes, checksum write, true file size write and verify. Each confirmation handler treats `payload[2] == 0x0` as success, and the CRC handler treats `payload[2] != 0x00` as "no CRC available, erase anyway". The constructor computes `fileIndex = (byte)(file.Header.Destination - 4)`. The same pattern shows up elsewhere. The info collector and Dante updater send to task 5 and test for results 5 and 4. The RTX firmware update code sends to task 1 and matches `image_type` against 0 and 1. None of this is wrong on the wire. The cost is readability and a single point of truth. The erase-passed branch already prints `((MinFrameBuilder.NorCfm_Status)responseStatus).ToString()`, so a status enum exists, yet the comparisons a line above ignore it.

The fix is to use the names of the protocol values. Task IDs become `MinFrameBuilder.taskIDs.TASK_NOR`, `TASK_MISC` and `TASK_RTX`. The NOR success check compares against `NorCfm_Status.TASK_NOR_CFM_SUCCESS`. The Dante and info checks use `MISCCfm_Status.TASK_MISC_NOT_PRESENT` and `TASK_MISC_NOT_READY`. The image checks use `ImageType.IMAGE_MAIN` and `IMAGE_AUX`. The destination offset is written as `DESTINATION.FLASH_FILE_0`. I considered private `const byte` fields in each updater. That would still scatter the knowledge across classes, and the frame builder is where the protocol already lives, next to the status enum. Keeping these definitions beside the frame layouts means one place to change.

The casts need care. `min_send_frame` takes a byte ID, so each task enum needs `(byte)`. The status comparisons are against a `byte` read from the payload, so the enum is cast to `byte` there rather than casting the payload up. The destination offset matters most. It has to stay `(byte)(Destination - offset)` with the offset cast to `uint`, so the subtraction happens in the same type as before. That keeps the documented wraparound, where 3 becomes 255, truncated in the byte cast just as it is today. I'm not adding a range check here, because that would change behaviour and this work is meant to be a pure rename. The comments get updated to name `FLASH_FILE_0` and the "not ready" meaning of code 4.

One subtlety is the CRC handler's inverted check. `!= SUCCESS` has to mean exactly what `!= 0x00` did, which holds only if `TASK_NOR_CFM_SUCCESS` is 0. Before relying on any of these names, I need to confirm the numeric values line up with the literals they replace. Those are 3, 5 and 1 for the tasks, 0 for NOR success, 5 and 4 for the misc statuses, 4 for the first flash file, and 0 and 1 for the image types. Any enum that lacks a member has to gain one with that exact value. If a value is off, the rename silently retargets frames.

Other literals in those files still need a look, such as the `0x07` and `0xff` arguments to the RTX frame builders and the info ID threshold of 48. They may deserve names too, but I'll only touch them if a clear protocol meaning already exists rather than invent one. The timeout values and chunk size of 128 stay as they are.

A test should capture the frames each updater sends and check the ID byte. That is 3 for every NOR request, 5 for misc and 1 for RTX. It should feed confirmations with status 0 and with a nonzero value and check the success and failure paths. It should check a Destination of 4 maps to index 0 and 3 wraps to 255. For the Dante flow, status 5 should report "not present" and status 4 should retry.